In the Alnevex export row builder for the "sin negociación post-subasta" sheet, the local variable that holds the selected management is named gestionSinNegociacionPreSubasta. It is filtered by GSP_SinNegociacionPostSubasta, so the name says "Pre" where the data is "Post". Anyone reading or maintaining the export can easily mistake this for the pre-auction case. The variable should be named to match what it holds. The exported rows, columns and values must stay exactly as they are today.

Today the method takes Row.Gestiones and keeps the entries whose CodigoGrupoServicioProcedencia equals GSP_SinNegociacionPostSubasta. It orders them by FechaInicio descending and takes LastOrDefault. Because of the descending order, that is the management with the earliest start date, as the comment says. If one exists, the method adds a row. It narrows Row.GestionesParametro to that management's Codigo and writes the columns. The address, municipality and province come from the management. It also writes a joined list of "General" follow-ups visible to everyone, then the tutor, client and state. All of this hangs off a variable called gestionSinNegociacionPreSubasta.

The problem is only the name. The filter constant is the post-auction one, so calling the result "PreSubasta" is misleading. It is worse in an export area where pre- and post-auction variants probably sit side by side. Someone tracing a wrong value in the post-auction sheet could end up looking at pre-auction logic, or copy this block assuming it is the pre-auction one.

I'll rename the local to gestionSinNegociacionPostSubasta at every use in the method. That covers the null check, the parameter filter, the three address columns, the follow-up filter, and the tutor, client and state columns. I'm deliberately not changing anything else. The pick-the-earliest logic through OrderByDescending plus LastOrDefault reads oddly, and OrderBy plus FirstOrDefault would say the same thing more plainly. But the comment documents the current behaviour, and this is meant to be a no-op rename. Touching selection or ties on FechaInicio would mix a behaviour question into a naming fix. The same goes for the redundant ternary on CodigoActivo and the GetHashCode use on the enum: they are odd but out of scope.

Since it is a local variable, nothing outside the method refers to it. The compiler will catch any use I miss, because the old name will no longer exist. I should still check that no other local in the method already uses the new name. A quick search of the surrounding export classes is worth doing to see whether the same mislabelling was copied into a sibling class. If it was, that would be a separate change.

A test, if there is one for this exporter, should pin the output rather than the name. Give it a row with several group-1142 managements with different FechaInicio values, plus parameters and follow-ups tied to different management codes. It should confirm that exactly one row is produced with the earliest management's address, tutor, client and state. Only that management's "General", everyone-visible notes should appear, oldest first. A row with no matching management should produce no cells. Running that before and after the rename should give identical results.